In the payment dialog, removing the last payment row while it is the grid's current row fails on Mono. The dialog reports an error and the "POR PAGAR" balance does not refresh. Removing any row, including the last one, should work quietly and update the remaining amount.

When a payment is removed, the dialog rebuilds its row list and assigns it as the DataSource of `_paymentSource`, then clears the grid selection. On Mono the binding source keeps its old Position across the rebind. If the current row was the last one, that position now lies past the end of the shorter list, and Mono throws. The error shows up as a message instead of a refreshed grid. The fix I prefer is to set `_paymentSource.Position` to 0 just before swapping the DataSource. I could instead guard the removal path, or trap the exception, but resetting at the single point where rows are rebuilt covers every caller. The selection is cleared right afterwards anyway, so a zero position costs nothing visible. An empty list probably needs a quick check too.

The test should reproduce the failing case. It adds a second payment, sets the grid's CurrentCell to row 1, and clicks "REMOVER PAGAMENTO". It then asserts that no UI messages appear and that "POR PAGAR" still shows 3,400.00 Kz. After that the existing overpayment and change flow runs unchanged.